Creating a new sales group record fails. The insert statement still holds the literal placeholders %NONID_COLS% and %NONID_VALS%, so SQL Server gets invalid text and no row or new SLS_ID comes back. Inserts should name the real non-identity columns and bind their values.

In the else branch that creates a new SLS_GRP row, the command text is "INSERT INTO SLS_GRP(%NONID_COLS%) VALUES(%NONID_VALS%)". These are template tokens that were never expanded. The statement cannot parse, so ExecuteNonQuery throws before SCOPE_IDENTITY can fill the NewSLS_ID output parameter. The same unexpanded tokens sit in the inserts for MAKE, MODEL, VEH_GRP, SVC_TYPE and several other tables, so I'm fixing them all the same way. I considered expanding the tokens at runtime, but that needs schema lookups. Writing the columns out is simpler and easy to read.

For SLS_GRP the non-identity columns are NAME and Dept1 through Dept4, bound as @NAME, @Dept1, @Dept2, @Dept3 and @Dept4. I still need to check that the code above this branch adds parameters with exactly those names, because a missing one would fail in a new way. SLS_ID stays out of the column list since it is the identity. A test should insert a group and check that SLS_ID comes back nonzero and the department values read back correctly.